The public method that returns the category id for a selected list index is misspelled "GetSeletectedCategory" in several category classes. Callers have to type the typo, and it reads badly. The method should be spelled GetSelectedCategory consistently everywhere, with unchanged behaviour.

GetSeletectedCategory takes selectedItemIndex, reads the entry from theCategories(), and returns the id parsed from the "id,name" pair. The doc comment gives examples such as "6,Acupressure" yielding 6, and an index outside 0 to count minus 1 throwing IndexOutOfRangeException. The name is simply a typo. The same method appears in sibling classes in the namespace, and a comment in the list-building loop names it too. That loop skips entries that do not split into exactly two parts, and the comment warns that list positions then drift against the method. I rename the method and fix that comment reference so they agree.

A rename breaks every caller, so I need to search the project, probably form code, for the old name and update each call in the same change. I am not keeping the misspelled name as a forwarding alias. Tests should check that GetSelectedCategory returns the same ids as before for valid indexes and still throws for out-of-range ones.